If I pick two stations that no train runs between, the app shows a message and drops both stations. When I then tick distance-based drawing and press the button to show the timetable graph, it does not work properly. The graph tab should still open and draw without errors.

In buttonZobrazGrafikon_Click the guard checks listVyberBoduUzivatel against null, even though its comment says the graph should not be computed when the list of selected points is empty. When both stations get dropped, the list probably still exists but holds nothing, so komponentaGVD1.Init runs with zero points. With distance scaling that probably fails, since there are no stations to measure between. I'll change the guard to listVyberBoduUzivatel.Count > 0 so it matches the comment. Init is then skipped, and the tab switch and status text still happen. I still need to confirm that the list is always initialised, because otherwise Count would throw.

The test picks Praha hl.n. and Brno hl.n., confirms the dialog with OK, and checks that the train list is empty. It then ticks checkBoxVzdalenosti and shows the graph. It should check that black pixels are still drawn, so the form neither crashes nor ends up blank.